The API client has no calls for account removal, password change, feature suggestions, or community notifications. The Security, feedback and notifications screens need them to delete the user's account, change a password, send a suggestion, and list or remove a community's notifications.

RestManager already builds requests through its Request helper. The helper takes a method, a relative path and an optional body, and serializes the body as UTF-8 JSON. Calls go out through the shared _client. The new screens need five more calls: NotificationsViewModel fetches a community's notifications, and ChangePasswordViewModel posts a password change. I'll add each as a thin wrapper that returns the raw HttpResponseMessage. That matches IdpRestManager and lets each view model check IsSuccessStatusCode and deserialize on its own terms. Parsing inside the manager would force a single error policy on every caller.

The paths are "user/{id}" for DELETE, "user/changepassword", "feedback", "community/{id}/notifications" and "notifications/{id}". They still need checking against the server's routes, especially the singular "user" versus the plural "notifications". Ids are longs, so concatenating them is fine. GetNotifications takes a Community and reads its Id, so a null community would throw; the view model already guards against null. Tests should pin down each HTTP method, path and JSON body field name, including CurrentPassword and NewPassword.